Three faults in the photo and scale screens. Large photos are shrunk by the wrong side, so some thumbnails still spill past their 69-pixel box and others grow instead of shrinking. Picking "ninguno" as stop bits makes opening the scale port fail. A failed or incomplete read from the scale can crash the app. All three should behave sensibly so that weighing and photo display stay usable.

When a photo is larger than 69 pixels on either side, the scaling percentage comes from integer division of 6900 by one side. Which side is chosen depends on `Image.Height > 69`, not on which side is longer. A tall, narrow image is therefore scaled by its width, and its height still overflows. A wide, short image is scaled by its height, which gives a percentage over 100 and makes it larger. Comparing `Width >= Height` and dividing by the larger side keeps both sides within the box. Square images fall on the width branch, which gives the same result either way. The logo code in another file has the same mistake with 206/20600 and needs the same fix.

`StopBits.None` is probably rejected by `SerialPort`, so "ninguno" cannot work as written. I will map it to `StopBits.One` here and in the other serial setups. `ReadLine` in the data-received handler runs off the UI thread and can probably throw on a timeout or a closed port. I will catch that and skip the update rather than crash. Tests should pin thumbnail sizes for tall, wide and square images, check that "ninguno" opens the port, and check that a failing read leaves `t_lectura` unchanged.